In the XML parameter base class, the field names say the wrong thing. The field called "file path" actually holds the root element name, and the field called "file name" holds the real file path. On top of that, derived classes reach these two values through six different alias properties. Settings classes are hard to read, and it is easy to assign a root name where a path is meant. I want each field to hold what its name says, with one protected name each for the root element and the file path. The public propStartElement and propFilePath must keep returning the same values as today.

In the base class today, mFilePath holds the start element, the root name. propStartElement reads it, and so do four protected aliases: XmlRootName, rootNodeName, XmlParamName and p_strFilePath. mFileName holds the real file path. propFilePath reads it (its summary says "ファイル名"), and so do the aliases XmlFilePathName and XmlFilePath. Derived classes pick whichever alias they like. The notify and licence settings classes write the root name through p_strFilePath, the agency-auth class through rootNodeName, and the proxy class sets its path through XmlFilePathName. The name that says "file path" ends up holding a root name, which is the confusion to remove.

I'll add a dedicated field for the start element and let mFilePath hold the actual path, so each field's name matches its contents. mFileName goes away. The aliases shrink to XmlRootName for the root and XmlFilePath for the path, since those two names are unambiguous. I'll keep propStartElement and propFilePath under their current names and meanings and only point them at the right backing fields. External callers should therefore see no behaviour change. I won't simply keep the old fields and rename the aliases: that would leave mFilePath holding a root name, which is exactly the trap.

The risky part is that mFilePath changes meaning rather than disappearing, so the compiler won't catch stale uses. Any remaining code in this class or in derived classes that reads mFilePath expecting the root name, or mFileName at all, needs a look. That probably includes load and save routines that build the document root or open the file. Dropping the four extra aliases does produce compile errors, which helps. The notify, licence, agency-auth and proxy classes move to XmlRootName and XmlFilePath, along with the comments that name the old aliases. Any other derived class still using rootNodeName, XmlParamName, p_strFilePath or XmlFilePathName has to be found and switched too.

A test should set XmlRootName and XmlFilePath in a derived class to different values. It should then confirm that propStartElement returns the root and propFilePath returns the path, and that writing one never changes the other. For classes like the licence one that deliberately use the root name as a relative file path, a test should check that the file location they resolve stays the same as before.